The Environment class refers to enum members through unclear nested type names: ColorStore.am for the ball, skin and song item kinds, and Popups.Process.ax for the process popup kind. Other code, including the popups and new screen tests, now refers to these enums as ColorStore.Type and Process.Type. Environment must use the same readable names so it stays consistent with them. Nothing about promotions or index selection should change.

Today OnPromotion shows the process popup with Popups.Process.ax.PROMOTION. UpdateIndexes reads the current ball, skin and song indexes from qk.ig.store using ColorStore.am.BALL, SKIN and SONG. When the selected ball or skin is 2001, it picks a random index through GetRandomIndex with the same enum. Related code now spells these enums as Type, for example Item.Type in the unlock popups and Process.Type.PURCHASE in the screen tests. So the old am and ax references here probably no longer resolve, or at least read inconsistently. I can see the popups import Item as an alias for Telretor.Application.Misc.Item, so ColorStore may well be a similar alias. I'll keep ColorStore as the prefix and only change the nested name.

The fix is a straight rename at each use site: ax becomes Type in OnPromotion, and am becomes Type in the five ColorStore references. I am not changing the switch logic, the 2001 random case, the true argument to GetRandomIndex, or the empty string passed to Show. Other places that still use am or ax need a project-wide search, including overrides of OnPromotion and UpdateIndexes in subclasses. The test should check that this still compiles and that UpdateIndexes returns the same indexes as before. It should also check that OnPromotion still opens the process popup with the PROMOTION kind.